Numeric values in this grid display field are misread on machines whose culture uses a comma as the decimal separator. After commas become dots, "3,5" can be parsed as 35 or rejected. Values should parse the same under every regional setting while still displaying in the user's format.

Right now the display handler takes e.Value, turns commas into dots, and calls double.TryParse with no culture, so it uses the current culture. On a culture like German, where the dot is the group separator, "3.5" is not read as three and a half. It probably becomes 35 or fails to parse, and then the raw value is shown. The comment says the goal is to accept either separator and show one decimal place, as in 3.0. So the parse step has to read the normalized dot text the same way everywhere. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which also means adding a System.Globalization using.

Output formatting stays with {0:n1} under the current culture, as the comment intends. NumberStyles.Float does not allow thousands separators, so a value like "1,234.5" becomes "1.234.5" and is rejected, leaving it unchanged. I accept that. A test should check that "3,5" and "3.5" both display as 3.5 in the current format under a German and an English culture, and that "3" displays as 3.0.